Saving a care service fails whenever the stored record or the submitted one has no contact person. The save should go through, and a missing contact person should count as blank when deciding whether the ContactPerson field changed, so the change log stays accurate.

Right now the change-tracking block builds an array of changed field names before calling Utility.ActionDescription. For ContactPerson it calls Trim() directly on both temp_service.ContactPerson and new_careservice.ContactPerson. If either is null, that throws a NullReferenceException, and the surrounding catch reports the whole save as failed. A record that simply has no contact person can therefore never be edited. The existing comment even admits this.

I'll coalesce each side to an empty string before trimming, so null, empty and whitespace-only all compare equal and nothing is flagged. Going from null to a real name, or back, still adds "ContactPerson". I'm not copying the LevelId/TechnicalId pattern, which skips the check when the old value is null: that would miss the case where a contact person is newly supplied. A test should cover null on either side, null against whitespace, and null against a real value.